The web data services for stub-in permit applications, water supply license applications and water supply license estimates each repeat the same HTTP code: post the request, treat a not-found reply as "no record", fail on any other error status, then read the JSON body. The copies can drift apart, and each new service would add another. I want that handling written once and shared by these services, with their behaviour kept as it is. One exception: asking for an acknowledgment form for an application the API does not find should fail with a clear message that names the application id.

Today each of the three services keeps its own HttpClient field and writes the request flow by hand. GetById calls PostAsJsonAsync, returns null when the status is HttpStatusCode.NotFound, calls EnsureSuccessStatusCode, and then unwraps the entity from the deserialized response. In the water supply license application service, GetAcknowledgmentForm has no not-found branch. A 404 from the API reaches EnsureSuccessStatusCode and turns into a generic HttpRequestException. A null body would end in a NullReferenceException when AcknowledgmentForm is read. The class summary says that a missing record comes back as null, which holds for GetById but not for the form.

I'll add an abstract base class that owns the HttpClient and has one generic Post<TResponse> helper, with TResponse constrained to class. The helper does the post, returns null on 404, calls EnsureSuccessStatusCode, and deserializes. Each service then derives from it, passes the client to the base constructor, and drops its own field and the System.Net and System.Net.Http.Json usings. A static helper or an extension on HttpClient would also work. The base class is the better fit because every one of these services already takes exactly one HttpClient in its constructor, so inheritance removes the repeated field as well as the repeated flow. The helper returns the whole response object and not the entity, because each response type wraps its entity in a differently named property. The callers pick out that property with ?. so a not-found reply still comes back as null from GetById.

GetAcknowledgmentForm needs its own decision, because a form can't be built for an application that isn't stored. If the helper returns null, I'll use ?? to throw an InvalidOperationException whose message includes the application id, and put a short summary on the method saying so. This changes what callers see on a 404, from HttpRequestException to InvalidOperationException. Any caller that catches the former probably needs a look. Other status errors still surface through EnsureSuccessStatusCode inside the helper. The general "not found is null" comment belongs on the base class now, not on this one service.

Tests should use a stub HttpMessageHandler and cover these cases:
- Each GetById returns the entity on a 200 reply.
- Each GetById returns null on a 404.
- Each GetById throws HttpRequestException on another error such as a 500.
- GetAcknowledgmentForm returns the bytes on success.
- GetAcknowledgmentForm throws InvalidOperationException naming the id on a 404.
- Each request goes to its own route, such as "watersupplylicenseapplication/getacknowledgmentform", with the expected request body.